When several SOAP calls to the storage service run at once with request/response logging turned on, the log file gets into trouble. Each message opens the file in append mode, writes, and closes it again, and nothing coordinates those writes. Concurrent calls can interleave their entries, or one call can fail because another has the file open, and an IO failure there surfaces as a failed service call. Logging should keep every request and reply entry intact and must not break calls that overlap.

Right now SmsSoapLogger handles both BeforeSendRequest and AfterReceiveReply the same way. When its flag (_logRequest or _logResponse) is set, it builds a StreamWriter over a FileStream opened on _logFilePath with FileMode.Append and FileAccess.Write. It writes a header line with DateTime.Now, then the message text with the session cookie masked, then a blank line, and finally flushes and closes. The class comment even says that nothing synchronises concurrent calls. The FileStream is opened with no FileShare argument, so I believe a second open while the first is still held gets an IOException. The code comment says such a failure surfaces in the service call. So one thread's log write can break another thread's SOAP call, and entries could also mix together.

The smallest fix is to put each open-write-close sequence under a lock. I'm making the lock object static rather than per instance. Several inspector instances may well point at the same log file, and a per-instance lock would not stop them from colliding. One process-wide lock is coarse, since writers to different files also wait on each other. But logging is a diagnostic path, and I'd rather not add a dictionary of per-path locks. Passing FileShare.ReadWrite instead would avoid the exception but would still allow entries to interleave, so I'm not doing that. The writer itself stays as it is, so an exception inside the lock still leaves the stream open; the lock is released either way.

I'll update the class summary to say that concurrent calls are serialised. A test should run many parallel request and reply logs against one path and check that none of them throws. It should also check that every entry shows up whole, with its header, its masked body and the blank line together.